Several parts of the game code refer to members of the shared `Param` enums that do not exist. These include item names, mail-check results, serial-code results, a player-side unit kind, skill and stage-clear kinds, and two extra timing or state entries. Because of this the project does not build. The names those callers use need to resolve to the right meaning. Existing stored and numeric values must not change, because counts, saves and server codes depend on them.

`Param` holds the game-wide enums, and other code is now written against names they lack. For example, item code asks for `Item_Up_Atk1`, `FREEZE` and `Bomb_1`. Mail validation wants `NO_ERROR`, `SEND_MESSAGE` and `MAIL_ADDRESS_ERROR`. The serial-code result wants `SUCCESS`, `NO_USED` and `ONLY_FRAME`. There is also a `PC` unit kind, a `SkillType` with `NONE`, a `CLEAR_STAGE` progress kind, and `ATK_DELAY` and `HEAL_WAIT`. Most of these are the same concepts under a second name, so I make them explicit aliases of existing members, for instance `PC = UNIT`, `Bomb_2 = BOMB5`, `ERROR_MAIL = ERR_FORMAT` and `SUCCESS = OK`. The ones with no counterpart become new trailing members. I prefer aliases to renaming or switching call sites because the existing names are used elsewhere, for example `Param.Items.BOMB`, `BOMB5` and `HEART` in the shop code. Renaming would break those references.

Ordering is the main edge case. Every alias carries an explicit value and sits after the last implicit member, including `MAX` in the item enum. That keeps `MAX` and the other ordinals from shifting. The genuinely new members go at the end, so earlier values stay stable. One catch is that aliased values make `ToString` and `Enum.GetValues` ambiguous or duplicated. Anything that prints, serializes or loops over these enums still needs a look. A test should check that the code builds, that each alias equals its intended target, and that `MAX` and the prior member values are unchanged.